The VIP manager code is harder to read than it should be. In RemovePerson and RemoveCar, the local that holds the found person or car is named videoController, which has nothing to do with video and misleads anyone reading the removal logic. Several small methods also store a value in a throwaway local only to return it on the next line. Examples are the reward-type pick, the two view factories and the money reward calculation. The goal is a readability cleanup with behaviour left exactly the same. That keeps reviewing and changing this code low-risk.

Today RemovePerson looks up a PeopleVIPController with FindPerson and stores it in a local called videoController. It returns early when the lookup is null, and it also returns early when the controller has no view, so a person without a view stays registered. Otherwise it removes the id from _persons and unloads the view's gameObject through _gameplayPool. RemoveCar follows the same pattern with a CarVIPController, also named videoController. It walks Model.peopleInside to remove each passenger. The name probably came from copied code, and it makes a reader wonder whether some video component is involved. I want names that say what the object is: person and car.

The other spots are temporaries that add nothing. The reward-type method assigns the ternary to a local called reward and returns it. CreatePersonView and CreateCarView store the pooled view in a local oddly named controller, even though it is a view. CalculateMoneyReward computes wins and returns it. In each case I return the expression directly. I keep moneyPerSec in CalculateMoneyReward because it gives a readable name to the MarketSystem lookup, and the one-line return still reads clearly. I leave the comment about Random.Range(0, 100) and the strict less-than comparison in place, because that reasoning about the cash probability is still useful next to the expression.

None of this should change behaviour. The null checks, the view check and the early returns all stay exactly as they are. So do the passenger loop and the pool calls with the "PeopleVIPView" and "CarVIPView" keys. I keep the evaluation order of the inlined expressions the same, so Random.Range is still called exactly once per reward decision. Every renamed identifier is a local, so no other file should need to change. I still want to confirm that nothing else in the class used videoController in a way I have overlooked.

No new test is strictly needed for a rename. If coverage is thin, though, tests should pin down the cases this cleanup could break. A person without a view must stay registered after RemovePerson. Removing a car must also remove its passengers. The reward type should come out as Money when the roll is below cashProbability and Gems otherwise. The money reward should equal TotalProductionPerSecond times the multiplier.